Finding an evolution cube at the Alchemist is recorded differently depending on whether the player buys something or leaves. A purchase passes a success flag and multiplier, and leaving passes false and zero. The stat should record only the find itself, counted the same way on both paths.

Right now the Alchemist interior reports the cube find in two places, each guarded by GaveCubes so it fires only once. On the purchase path it calls localplayer.stats.FoudnEvoCube(true, Multiplier). On the exit path, once the lerper has settled at 1, it calls FoudnEvoCube(false, 0). The stat is meant to count finds. Threading a purchase outcome and multiplier through it mixes two concerns, and it makes the exit path look like a failed find.

I'm switching both call sites to a parameterless FoudnEvoCube(), so both paths record the same event. The stats method itself has to lose its parameters. Any other callers then need updating, and I still need to check those. If the multiplier was feeding something real, it has to come from the purchase logic instead. I'll also rewrite the exit comment so it says leaving records the find too. A test should check that one visit records exactly one find, whether the player buys or exits.